Two spots in the application's startup code create a local variable only to use it once on the next line: the StrictMode VM policy and the AitRestClient returned by the client factory. Tidy these up so the startup path reads more directly, without changing behavior.

In OnCreate, a local named policy holds a default StrictMode.VmPolicy that is handed straight to StrictMode.SetVmPolicy and never used again. Inside the rest client factory lambda, a local named restClient holds the new AitRestClient, built from device, registered, loginModel, Settings.Token, the two success callbacks and proxyDelegates, and is returned on the next line. Neither temporary carries a meaningful name or gets reused, so each adds a line without adding clarity.

I'll inline both: the builder call goes directly into SetVmPolicy, and the lambda returns the constructor call directly. The arguments and the order of evaluation are unchanged, so runtime behavior should be identical. A broader restructuring of the surrounding setup isn't called for. No other code depends on these locals because they are scoped to their blocks. There is nothing new for a test to pin down beyond checking that the app still builds and starts, and that login and registration still go through the factory-created client.